This game popup no longer builds: `NewNetManager.LoadAssetState` and the `NguiButton` constructor now take an extra argument. Its calls need updating so the popup still reloads asset and rainbow state when it refreshes. Its close button must still reach `OnBtnMsgClose`.

The popup closes `WaitResponsePopup`, resets `closed_` and `is_hide_bonus_`, and then calls `NewNetManager.Self.LoadAssetState()` followed by `UpdateRainbowState()`. Later, once `res_` and the game object are confirmed alive, it builds `btn_close_` with the two-argument `NguiButton` constructor and routes it with `ChangeFunc("OnBtnMsgClose")`. Both calls broke because those signatures now take an extra argument. The new `LoadAssetState` parameter is probably a completion callback, used by callers such as the invite reward popup. This popup has nothing to do after the reload, so I pass null. I still need to check that `LoadAssetState` handles a null callback without dereferencing it.

For the button, I pass "OnBtnMsgClose" straight to the constructor, the same way `UpdatePopup` does. I keep the existing `ChangeFunc` call because it names the same handler, so it is redundant but harmless. A test should check two things: tapping close calls `OnBtnMsgClose` exactly once, and opening the popup still triggers the asset reload and rainbow update.